A special weapon (gunNum 1 or 2) stops working too soon when it is picked up again. A new timer starts every frame while it is active, so an older timer can reset the weapon early. Each pickup should last its full five seconds.

Right now Update in bulletProjecy calls StartCoroutine(Wait()) on every frame in which Packet.gunNum is 1 or 2. Each Wait sleeps five seconds and then sets gunNum to 0. The first coroutine from the first pickup fires five seconds later and clears the weapon, and the many queued ones keep clearing it after that. So if a weapon is picked up again, or gunNum is set back to 1 soon after a reset, one of those stale timers zeroes it well before its own five seconds are up. I'll add a `waiting` flag. Wait sets it to true when it starts and back to false after the reset, and Update only starts a timer when no timer is already running. I'd rather not track coroutine handles or call StopAllCoroutines, because that could cut off other coroutines on this component.

One edge case is still open. A repickup during a running timer does not extend that timer. The test should set gunNum to 1 right after a reset, wait one second, and still read 1. The RenderPacket and Arrow changes are separate.